Opening a publication that has no local copy and no remote file with location type 1 crashes with a null reference. The app should instead open the PDF page without a file, the same way the list view of documents now behaves.

Right now the open path downloads when needed, then looks up the local resource by publication id. When there is no local path, it falls back to `publication.file.FirstOrDefault(x => x.locationTypeID == 1).url`. The comment above that call assumes such a file always exists. It doesn't always: a publication can be listed with an empty `file` list. In that case `FirstOrDefault` returns null, reading `.url` throws, and the PDF page never gets pushed. The sibling code in the documents list view model has the same expression and is being fixed the same way, so both entry points should agree.

The smallest fix is a null-conditional on `.url`. `ResourcesReadDisplayPDF` then receives null, and the page has to tolerate that. The test expects the viewer file to come out as an empty string, which probably means the page already normalises null; that still needs a check. I'll also update the comment. A test should empty `publication.file`, tap to open the first publication, and assert that the PDF page appears with an empty viewer file.